In the search results grid, the result-clicked notification fires on every selection change, not when the user actually moves to a different row. The details that depend on it should follow the row the user lands on, whether by mouse or keyboard, and not fire on unrelated selection churn.

Right now `gridView.SelectionChanged` is wired to `OnResultClick`, and the comment says every selection change fires ResultClicked with the first selected row. Selection can change in ways that don't move the user to a new row, such as extending or clearing a multi-select, and it may not line up with the focused row at all. Listeners then probably get redundant or misleading notifications. What I want is one notification per move to a new row, so I am subscribing to `FocusedRowChanged` instead.

The handler signatures differ, so I'll use an anonymous delegate that calls `OnResultClick(s, null)`. That is only safe if `OnResultClick` never reads its event args, and I still need to check its body. The comment should say "focused row change". The double-click, key-down and unbound-column handlers stay as they are. A test should move focus with the arrow keys and by clicking, and expect exactly one ResultClicked each time. It should also change the selection without moving focus and expect nothing. Focus changes caused by reloading or clearing the data may also fire this event, so that case needs a look as well.